In the bacteria mini-game's pool setup, the lambda parameter for each prefab is named BacteriaControllerPrefab, in PascalCase like a type. It reads like the BacteriaController class itself and breaks local naming conventions. It should be renamed clearly, with behaviour unchanged.

The pool is built by running Aggregate over bacteriaPrefabList. For each prefab it instantiates poolReservePerPrefab copies at an off-screen position and adds them to a list. The lambda's second parameter is called BacteriaControllerPrefab. The name starts with a capital letter and nearly repeats the BacteriaController type, so a reader can mistake a per-prefab local for a class or static member. The fix is a pure rename to camelCase. I pick bacteriaPrefab because it is short and matches the bacteriaPrefabList it iterates. I rename it in both places it appears: the parameter list and the Instantiate call.

Nothing about the pool's contents, count or spawn position changes, so no new test is needed. Pool size per prefab is still poolReservePerPrefab, which is all an existing check would need to confirm. The exam mini-game's SetUpPool has the same problem with its PaperPool lambda parameter, so I rename that to paperPool at the same time.